ResultHandle's cleanup helpers have meaningless names, axnu and axnt, so nobody reading Dispose(bool) can tell which path explicit disposal takes and which one finalization takes. They should have descriptive names that match the sibling handle and shared-pointer wrappers, keeping behaviour exactly as it is.

Today Dispose(bool disposing) in ResultHandle calls axnu when disposing is true and axnt otherwise. axnu is the real release: if m_pPtr is non-null it does the native cleanup. axnt just forwards to axnu, so both paths end in the same routine. The names give no hint of this. I also have to open the bodies to confirm the finalizer path reaches the same release logic. The sibling wrappers, such as ErrorHandle, PrimaryFilterSettingsHandle and the Shared*Ptr classes, are getting the same treatment. I'm using ReleaseOnDispose and ReleaseOnFinalize so that all of them read alike.

I'm keeping two separate methods instead of folding the finalizer branch into a single call. The dispatch still mirrors the disposing/finalizing split, and other wrappers keep a separate method per path, so the shape should stay uniform. Both methods are private, so the rename touches only this class. Behaviour is unchanged, and existing dispose and finalize tests should pass untouched. It is still worth checking that disposing twice leaves m_pPtr null and does no second release.